Changing only a group style's Office 2007 scheme isn't saved by the designer. The group style still reports itself as default. Its client background image is serialized under the wrong rule. Styles edited in the designer should persist in the generated code.

The group style's IsDefault getter compares the caption, title, client and splitter styles. It also checks POffice2003Scheme against Blue and both title schemes. It never looks at POffice2007Scheme, so a group style whose only change is its Office 2007 scheme reports itself as default, and the designer skips it. I'll add the POffice2007Scheme check with Black as the expected default, matching what the other Office 2007 comparison in this getter uses. I should still confirm Black is the value the field starts with. A sibling style gains the same kind of check against Blue, so each class keeps its own default.

Separately, the method ShouldSerializeBackgroundImageStyle sits next to the client background image property and reads PClientBackgroundImageStyle. The designer pairs ShouldSerialize methods to properties by name, so this one is probably never called for ClientBackgroundImageStyle. Renaming it to ShouldSerializeClientBackgroundImageStyle fixes the pairing. A test should check that a fresh list does not serialize GroupStyle or ClientBackgroundImageStyle, and that setting GroupStyle.Office2007Scheme to Blue makes GroupStyle serialize.